When a selection value changes in the catalogue group editor, some groups that depend on it are not refreshed. A group whose check boxes hold values with dependency links to any value of the changed value's selection type is missed. Those boxes can then show a stale enabled or disabled state, so all such groups should be updated.

Right now GetSourceVMs finds source groups only through parentValue.LinksTarget. It keeps the dependency links that point at this exact value and takes each link source's SelectionTypeId. CheckBoxChecked, though, disables by type: a box is affected when its value has a dependency link to any value of the selection type. So a group whose box value links to a sibling value of the same type is never returned, and its boxes are not re-evaluated.

I'll keep the existing per-value lookup and add a second source. From SelectionValueGroups, I take any group where some DesignGroups check box has a Key.Value whose Links include a dependency targeting parentValue.SelectionTypeId. I concatenate those type ids and call ToList once, so the lazy query isn't re-run inside the final Contains filter. Duplicate ids are harmless because they are only used for membership checks.

A test should set up a box value linked by dependency to a different value of the same type, change the parent value, and assert that the box's group comes back from GetSourceVMs.